Several test classes build the path to the pages' log folder on their own, each repeating the same combination of the site's temporary folder with "c:" and "WGRlog". This includes the status page tests that check the SiteSettings trace. The knowledge of where the running site writes its logs is copied across files, so one change to that location means editing every test. I want the tests to get the log location from the shared site fixture, with the reason for it written down once.

Right now the SMS recipient test in StatusPageTests reads SiteSettings_Trace.txt twice: once after the update to check the before and after lines, and once after the delete. Both reads build the path as Site.Folder combined with "c:" and "WGRlog". CGlobalTests, AdminTests and NodeConfigTests repeat the same three-part combination. The pages write to c:\WGRlog. Under the site started by run.sh, that comes out as a relative "c:" directory inside the folder the server starts in, which is the fixture's temporary Folder. That non-obvious fact is implied in five places and explained in none.

I will add a read-only LogFolder field to SiteFixture, computed from Folder, with a summary comment saying it is the pages' c:\WGRlog that run.sh start creates under its start folder. Every test that uses the site's log then uses Site.LogFolder. A field fits better than a helper in each test class, because Folder is already a field initialised the same way. CGlobalTests also reads the literal "c:\WGRlog\TestLog.txt" directly, which is a different, process-local log, so that read stays as it is. The behaviour under test does not change: the same files are read and the same trace lines for the update and the delete are asserted. The existing assertions are the check that the new path resolves to the folder the pages actually write to.